Three keyboard and focus problems in the map window need fixing. Typing in the search box or the marker fields triggers map shortcuts: pressing D while typing in search moves the cursor. Under Mono, clicking the map does not take focus away from the marker label field, so later key presses land in it. Merely selecting a marker also stamps it as updated, which overwrites its real last-change date. Text boxes should keep their typing keys, with only Ctrl+M and F12 still working from them. Clicking the map should move focus off the fields, and selecting a marker must leave its Updated date alone.

The form's ProcessCmdKey handles arrows, WASD, Space, T and other keys with no regard to which control has focus, so a letter typed into txtSearch reaches the map cursor logic. The fix is to check the message's window early on. If Control.FromHandle(msg.HWnd) is a TextBoxBase and the key is neither Ctrl+M nor F12, I hand off to base.ProcessCmdKey so the text box gets the key. I considered checking ActiveControl, but the message handle is what the test helper can control directly. I extend the test helper Key with an optional focused control whose Handle goes into Message.Create. The cave test should then press D with txtSearch as the target and assert that _lastClickedMapCoord stays at (1, 1).

For focus, the mouse-up handler, the key handler that marks e.Handled, and ToggleCaveMode all set ActiveControl = null. The new code comment says Mono ignores a null ActiveControl, so I also call pictureBox1.Focus() in each place. The sprite test should assert that txtSpriteLabel is not Focused after clicking empty map.

The Updated stamping happens because the selection code fills txtSpriteLabel, txtSpriteComments, txtSpriteX and txtSpriteY while their TextChanged handlers are still attached. The checkboxes in that block already follow a detach, set and reattach pattern, so I do the same for the four text handlers, taking them off before lblSpriteCoord and the fields are filled and putting them back next to the checkbox reattachments. In the test I set added.Updated to a fixed date, select the marker, and assert the date has not changed before editing the text. I also add a second annotation so the test covers more than one marker. That makes Assert.Empty wrong after the delete, so it becomes DoesNotContain(added, sprites).